Several identifiers in the UI code are misspelled, such as ResetSocialNetowrk in the social friends screen, Termiate, backEanbled, UpdtateBoosters and similar locals. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In this screen, the private method ResetSocialNetowrk reactivates selectSocialNetworksArea and hides friendsArea. It is called from ViewDidDisappear before the friend views are cleaned up. It is also called from the login callback when state.IsSuccessful is false. The name is only a typo, so renaming it to ResetSocialNetwork is a pure rename. The method is private, so I expect every caller to be in this file. I still want a project-wide search to confirm that nothing else, such as a string-based lookup, refers to the old spelling.

The same cleanup covers other files. There, Termiate is a public method on a reward view, and its caller in a screen's teardown loop has to be renamed in the same change or the build breaks. The rest are private fields, methods and locals, so their renames stay within each file. No logic changes. The check is that the project compiles and the social screen still falls back to network selection after a failed login.